The example scenes cannot exercise the staff system yet. A new game has no way to hire anyone: nothing in the world lets the player take on a tourist as staff. Even if someone were hired, the staff manager has no staff characters to spawn. There is also nothing on tourists for the player to aim an interaction at.

A fresh game should support the whole staff loop end to end: build a staff house, hire a tourist, pay them each day, have them work in the shop, and fire them. This lets the loop be played and tested.

Today the scene setup creates the StaffManager as a bare component and fills its remaining fields with placeholders, so it has no staff prefabs to spawn from. The player island lays pet food and builds the story island and old pier, but nothing puts a work contract into the world. Tourist prefabs carry only a NavMeshAgent, an Animator and a TouristController. They have no collider and stay on the default layer, so the player's interaction target probably can never resolve to a tourist, and the contract has nothing to be given to.

I'll wire `_staffNpcPrefabs` on the StaffManager from the content's staff prefabs before the placeholder fill, so the real array isn't replaced. Wire.Set appears to return the component, since its result is passed on, which keeps this a single expression. I'll call LayWorkContract right after LayPetFood so the item is on the ground from the start. I'll also give tourists a CapsuleCollider and put them on GameLayers.Tourist, which still needs a look to confirm the interaction raycast masks that layer.

The item, the house prop and its creation entry live in the content partial. The test should pin down the full path: build the staff house, pick up the contract and hire a tourist with it, see the wage paid after midnight, see the staff member sell in the shop, and confirm firing removes them from both the world and the save. It should also check that firing with nobody hired is refused.